In the Unbound import test, the umlaut in "wüst" is written as a \u00fc escape in both the input text and the expected verse. Nearby assertions such as "Matthäus" use the literal character. I want the test to use the literal ü as well, so it reads the same as the rest of the file and shows the German text plainly.

The test Unbound_lines_with_four_and_eight_fields_and_an_info_file writes a small Unbound file with a verse containing "wüst". The test then checks that verse 1:1:2 comes back with the same text. Both the input string passed to Write and the expected value in Assert.Equal spell the umlaut as a C# \u00fc escape. The assertion on the bname attribute for book 40 already uses a literal "ä" in "Matthäus", so the file mixes the two styles. The escape and the literal character compile to the same string, so behaviour does not change.

I replace the escape with the literal ü in both places and touch nothing else. Keeping the input and the expected value in the same form makes it obvious that the round trip should preserve the character exactly. The test should go on proving that a non-ASCII verse survives import unchanged. That only holds if the source file is saved and compiled in a Unicode encoding, and since "Matthäus" already relies on that, this adds no new requirement. The UI test elsewhere that now passes --onlyvisible to xdotool is separate work and does not affect this test.